Loading the current Configuration Settings can raise dialog boxes: one when the device values disagree with the database, one when the device cannot be reached, and one for any other load failure. These boxes are opened directly from the loading code, which probably runs off the form's UI thread, so they can misbehave or throw cross-thread errors. They should appear on the form's own thread, like the form's other messages. Each box must keep its text, caption, buttons and icon, and the Yes/No and Retry/Cancel answers must still decide what happens next.

Today the configuration load calls MessageBox.Show with the form as owner in three places: the "SELECT SOURCE" Yes/No prompt on a device/database mismatch, the "UNSUCCESSFUL SETTING LOAD" Retry/Cancel box when the exception message contains "Cannot communicate with the device", and a plain box with the exception details for any other failure. The loading work probably runs on a background thread, since status updates already go through Invoke-style helpers. Showing a box owned by a UI form from that thread breaks WinForms threading rules. The same thing happens in the propagation load and in the configuration write.

The form already has InvokeMessageBox, which skips the box when evQuit is set and otherwise marshals it onto the form's thread only if evFullyVisible is already set. It returns void, so it cannot replace the prompts whose answers matter. I will change it to return the DialogResult captured inside the Invoke delegate, with DialogResult.None when the box is skipped. Then I can route all three calls through it. This is better than adding Invoke blocks at each call site, because it keeps the quit and visibility checks in one place. The detail box previously used the two-argument overload, so I will pass an empty caption, MessageBoxButtons.OK and MessageBoxIcon.None to keep it looking the same.

The edge case is the None result. For the mismatch prompt, only Yes clears bUseDatabaseValues, so a skipped box leaves that flag at its earlier value; I still need to check what that value is. For Retry/Cancel, None is treated like Cancel, so no retry starts while the form is closing. The helper no longer passes the form as owner, and I should confirm that is acceptable. A test should check that each prompt's answer still drives the same branch, that a skipped box returns None without blocking, and that no box is shown off the UI thread.